Other code refers to hero-trial appraisal results and tutorial steps by names this content doesn't define, such as a win, loss or mystery result and steps like judged, rejected or complete. Those names should mean the existing results and steps, without changing any step's meaning or numbering.

The appraisal-line kind currently has only Info, Pass, Fail and Glitch. The trial step enum ends at Done, and at Done Guidance returns null. Callers use different vocabulary for these same states. Renaming the members would break the code that already uses the current names. Adding distinct new members would create states that Guidance and the step ordering don't handle. So I'm adding aliases that share the existing values. Win, Loss and Mystery map to Pass, Fail and Glitch. Inactive and RequestAssigned map to OpenStatus, Judged and ChooseSpellDomain to OpenSpellBoard, FirstSpellSet to FirstCast, and SpellDelivered to Workshop. Rejected and Complete map to Done, since a rejection ends the trial just as completion does. This follows the alias pattern other content enums are getting.

Every alias is explicitly assigned to an existing member, so no new underlying value appears. Done stays the highest value, which keeps any ordering comparisons intact. Aliases have two known costs. A switch can't list both a name and its alias as separate cases. Enum.GetName or ToString may report either name for a shared value, so nothing should rely on those strings. Code that uses Enum.GetValues probably needs a look for duplicates. A test should check that each alias equals its target, that the number of distinct values is unchanged, and that Guidance returns null at Rejected and Complete.